Cleaning up a filename with GetValidFilename fails when the name still contains characters Windows forbids, such as a quote, '<', '>' or '|'. Yet sanitising exactly such names is the helper's whole purpose. Both overloads should accept any raw string, split off the directory part, and return a cleaned name rather than throwing.

Both overloads first replace '/' with '_'. They then use Path.GetDirectoryName to find the directory part, and the StringBuilder overload also uses Path.GetFileName for the name part. On the .NET Framework these APIs check the string for invalid path characters and throw ArgumentException, so the method fails before it reaches its own replacement loop over Path.GetInvalidFileNameChars(). GetDirectoryName also returns null for a bare root such as "C:\", and rootPath.Length then fails in the string overload. I only need a plain split, so I will take everything before the last '\\' as the root and everything after it as the name. That lookup never validates anything, which is why I am not switching to another Path helper that may apply the same checks.

Edge cases: with no backslash, rootPath is empty and the whole string is the name, as before. A trailing backslash yields an empty name. For a drive-root path, the StringBuilder overload now builds "C:\" instead of just "\". Tests should feed names containing the forbidden characters, with and without a directory, and check that the directory prefix is kept and the name is replaced correctly.